The device simulator cannot write an array element. When a value is written with only an element and no parameter, it fails, and it only ever stores a string even when the value comes in binary, date or time form. The simulator should store the value in whichever form is given, on the element or on the parameter, so that new editing screens can be exercised against it. Both the simulator and the VLT adapter also hard-code the chatbot endpoint address; they should read it from one shared setting.

Right now the simulator's set method switches on parameter.Identifier. That throws when a caller writes an array element and passes no parameter. After a fixed Task.Delay(300), it casts the parameter to DeviceParameter and assigns valueAsString to Value. So an element write crashes. Even a normal write throws away valueAsBinary, valueAsDateTime and valueAsTimeSpan. I am making the switch null-conditional, so a write with no parameter falls through to the default path, just like any identifier outside 0-20 to 0-24. The status-slot handling stays as it is. For the store itself, I hand the target to the shared NewSetParameterValueAsync routine instead of assigning Value by hand. The target is the parameter's own DeviceValue when a parameter is named, otherwise the given parameterValue. That routine receives all four forms and keeps the first one given. I should check whether it keeps the old delay, and whether it handles a null parameterValue when both the parameter and the element are missing. The return of 0xFF after the store does not change.

The chatbot URI and WebRequest.Create both repeat a literal address, and so does the VLT adapter. I am pointing both files at WLCP.Core.Connection.ChatbotServer.Url so the address is kept in one place. Tests should cover writing an element with no parameter, writing a non-string form, and writing 0-20 through 0-24 to confirm the status slots still change.